Several play-through test classes each spell out the same UI click sequences. One opens the build menu and picks a type, sometimes a second-level kind, and then a building. The other opens a building's or pip's right-button radial menu and clicks a side action. Every test keeps its own copy of the long "Game/buildingViewer/…" and "RadialBuildingActionMenu/SideAction_…" paths and waits. A menu path or timing change means editing each copy. The sequences should live in one shared place that all these tests use.

In this birth test, the three berry bushes are picked with the same "mouse 0 0", Food type button, BerriesBush column button sequence through a local viewer constant, and the hut is picked the same way. Growth() opens the hut's radial menu with "key Mouse1" and clicks SideAction_growth. BuildTests, BuildingActionTests and ProfessionTests repeat these sequences. The building-action tests also pass a type2 button for Culture kinds. So I'll give ContinueTests two internal static helpers, since it already holds FirstTurn, NearestCellShowing and PassTurn. Choose takes an optional type2, and when it is null it sends "wait 0" instead of the type2 click, so the argument list keeps its shape. SideAction covers the full open-and-click sequence and returns the screen.

One catch is that the copies differ slightly. Growth waited 2 after the action click, BuildingActionTests waited 3, and the dismantle call in BuildTests sent no "mouse 0 0" first. I'm settling on a single "wait 3" plus a leading mouse reset, which should only make things steadier, though probably worth watching. Once the helper exists, the local viewer constants and the local SideAction in BuildingActionTests go away. The untrain-profession confirmation in ProfessionTests still needs a look, because it uses a different action name and a dialog. The assertions stay unchanged, such as "Not enough Food" after growth. They confirm the shared helpers reach the same states.